The target-selection routine in this unit behaviour is hard to follow because its local arrays have misleading names. One holds candidate enemy units, yet it is called "path". The other holds the path length for each candidate, yet it is called "cases". Rename them so the code reads correctly, with no change in behaviour.

The method loops over `units` and skips allies. For each remaining unit it asks `pb.BuildPathToFirePosition` for a route. When that route is non-null, it appends the unit to one array and `details.path.Length` to another. It then picks the index with the smallest length via `IgUtils.ArrayMinIndex`, sets `unit.AttackUnit`, and returns that unit. If nothing qualifies, it clears `AttackUnit` and returns null. The problem is only in naming. The unit array is called `path`, which is easy to confuse with `details.path`, and the lengths array is called `cases`, which says nothing at all. I'll rename them to `candidates` and `pathLengths`. The two arrays stay parallel, appended in lockstep, rather than being merged into a single struct array. That keeps `ArrayAppend` and `ArrayMinIndex` usage exactly as it is and keeps the edit small.

Every use sits inside this method: the declarations, the appends, the empty check, the min-index call and the two indexing sites. Nothing outside needs updating. Behaviour must not change. Selecting the shortest path, tie-breaking by `ArrayMinIndex`, and returning null when no candidates exist should all stay as they are. An existing test of the shortest-path choice and the empty case, if there is one, should still pass unchanged.